When a shipwreck side quest succeeds at sea, nothing tells the player what to do next. Once the ship is back in a harbour, the quest should stay in the active quests and say that it is waiting for its reward, so the player knows to collect it there.

The existing test plays the shipwreck event, clicks EventOption0 and then EventClose, and checks that the quest's Status becomes Success and that its modifier is gone from db.Modifiers. After that, it checks only that EngineLoop.ScriptErrors is empty. A succeeded job should not just disappear. When the ship docks, the quest needs a clear reward-pending state that the player can read. I will keep Success as the status and change the quest's description once the player is in port. Adding a new status type would spread further than a description change, though the code that updates the description on arrival still needs a look.

The test should sail to Nantucket by clicking Nantucket, pressing Space, waiting 20, choosing Option1 and waiting 4. It then reads the quest again from LevelManager.Instance.gameDB.ActiveQuests by ID. Reading it fresh matters because the stored entry may be a different object. The test asserts the exact text "The shipwreck quest waits for its reward" and that EngineLoop.ScriptErrors stays empty.